When ⍞ reads input and something goes wrong while reading, for example the host has no answer because standard input has ended, the caller gets a wrapped exception instead of the APL error that was raised. The original error should reach the session unchanged, so it is reported like any other.

Today QUADP starts the input work on a worker task and blocks on t.Result. Result wraps any exception from the task in an AggregateException. So an error raised inside the reader, such as the value error the ask path will now throw when the host returns no answer, probably reaches the interpreter as AggregateException. Then the session cannot report it as the APL error it is. Calling t.GetAwaiter().GetResult() still blocks the caller in the same way, but it rethrows the first inner exception as it is, and it keeps the original stack. I could catch AggregateException and rethrow InnerException myself, but that loses the stack trace and adds code for something the awaiter already does.

This goes together with the null check in the ask code and the host's OnAsk handler, which returns null at end of input. Whether ⍞'s task body really goes through that ask path still needs a look. A test should feed ⍞ an input stream that has ended and check that a ValueError carrying the "No answer" text comes out, not an AggregateException. A normal read should still echo the result and return the input item.